In the Stock Inquiry, if I click into a cell of the sizes grid and then pick another category, the grid does not show the new category's rows properly. Under Mono's DataGrid, a list of the same length is treated as the same rows, so the old values stay in view and in the current cell. Choosing a category should show each size of that category's stock, and the current cell should display the new value.

Today RaiseBindingListReset re-renders the binding list and raises the reset. When the list was empty beforehand, it first reports a deletion so Mono's DataGrid refreshes the rows. A list that was not empty gets only the reset. Mono's DataGrid seems to handle a reset to a list of the same length as if its rows were unchanged. It keeps the cached rows and the old value in the current cell's text box. So after switching from Boots to Skis, with two sizes in each, the grid probably still shows BT01 where it is being edited.

I plan to detect a replaced list. That means the new list is not empty and none of its rows is IsEqual to any row the controls were last told of. In that case I first tell the grid the list is empty: swap in an empty ArrayList, raise ItemDeleted at 0, restore the rows, and then treat the reset as coming from empty. I could force this on every reset instead, but that would throw away the current row for ordinary refreshes where the rows stay the same. Comparing elements limits it to true replacements.

The idle path in the ensuring code re-renders while the reset is still pending. By the time the reset fires, the told list may already be the new one, so the comparison would find no change. I need to keep that detection in an m_ResetReplaced flag, OR'd across renders and cleared after use. An empty new list counts as not replaced. The test should start editing a cell, switch the category, and check that both rows and the drawn current cell show SK01.